The production app's item and view-model code carries redundant constructs that trigger compiler warnings and make the code harder to read. Examples are `new` modifiers that hide nothing, runtime conversions of constant thresholds, and roundabout list copies. The code should be cleaned up without changing behaviour.

The document class marks its Guid, TS and Processed properties with `new`, and the doc comment on Guid says it hides a base member. I believe the base class declares no members with these names, so the modifier hides nothing and probably only produces a warning. I still need to confirm this. If the base did declare them, dropping `new` would bring back a hiding warning rather than remove one. Once the modifier goes, the comment should simply say that Guid is the LiteDB key used for deletes. The [BsonId] attribute and the property bodies stay as they are.

The row colour check computes its threshold at runtime with Convert.ToDecimal(0.2). A 0.2M literal gives the same value, so the strict greater-than comparison still behaves the same. A test should check three cases. A deviation of exactly 20% keeps the default colour. Anything above 20% returns FFB3B3. Zero stock or a missing fact skips the ratio. The view models get matching cleanups: pattern-matching casts, copying lists with ToList, and removing a SelectedItem self-assignment that does nothing.